In the kit management window, an edit still being typed in a grid cell is ignored when the user presses OK or Exit. OK does not save it, and Exit closes the window without asking about the unsaved change. Both buttons should treat the edit like any other pending change.

Both btnEsci_Click and btnOK_Click decide what to do by asking StickerDB_ForniDataSet.HasChanges. A value the user is still editing in GridEX1, with the cell not yet left, lives only in the grid's edit control. It has not been written to the underlying DataRow. So HasChanges can be false. Exit then closes without the frmGestioneKit_001 question, and OK skips the frmGestioneKit_002 confirmation and the save. Calling GridEX1.UpdateData() at the top of each handler commits the current cell to its row before the check, which is the smallest fix. Validating on focus loss or calling EndEdit on the binding source are alternatives, but they depend on focus order and on grid internals, so the explicit commit is clearer. In OK, the commit sits before the Try. I still need to look at whether UpdateData can throw on invalid input there.

A test should open the form, change a cell in the grid without leaving it, and press Exit. It should assert that the "keep changes?" question appears. Pressing OK with such an edit should ask frmGestioneKit_002 and save, and reopening the form should show the new value.